The form for an activity's levels (AddDetail) does not work yet. Saving a level shows "保存成功！" but sends nothing to the server, and the level grid stays empty because the query does nothing. A level should be saved for the signed-in agent's activity, and saving the same level again should replace it. The grid should list the activity's levels. The user should see the server's own message, including when a level above the activity's total is refused.

Right now the save handler in AddDetail only clears AAB403, AAB404 and AAB405 (setting AAB405 back to "0") and then shows a fixed "保存成功！". Ab04_Query is an empty method. No data reaches the server, and the grid never fills. AddHd is being wired to Ab03API in the same way, and after a successful save it opens AddDetail. So AddDetail has to do real work. The project's pattern is to serialize a Dictionary<string,string> with JsonDTB.SerializeDictionaryToJsonString and call the matching WebApi class. Here that means Ab04API.ab04_InsertAndUpdate and ab04_Query, keyed by UserLogin.AAA001 and the activity number in AAB302. The tests use those same keys.

I'll send AAB402 through AAB405 as text and AAB406 as "1" or "0" from its checkbox. I'll show dt.Rows[0]["message"] whatever happens, because the server refuses a level above the activity's total with codes "ERROR" and a message. The inputs still get cleared after a refusal, which isn't ideal. Ab04_Query sets AutoGenerateColumns to false, so the grid's columns need DataPropertyName values that match the returned fields; I still need to check those. Tests should pin down three things: a second save of the same level replaces the first, levels come back ordered with AAB406 rendered as 否 or 是, and an over-limit level is refused and nothing is stored.